In the decimal range filter, the second (upper) selection list ends up with nothing when the lower value is unset or zero. The upper list should then offer every available value, and should only narrow to values above the lower one once a non-zero lower value is chosen.

The Lazy that builds the second list starts from the `result` task and attaches a continuation only when `NumericValue` on the `FilterDecimalSelectableViewModel` is non-null and non-zero. That continuation keeps values strictly greater than the lower value. In every other case `continuation` stays null, and the lambda returns that null. So the Lazy yields null instead of a task, and whatever awaits or binds to it probably gets no list at all, or fails.

The smallest correct fix is to fall back to `result` itself when no continuation is built, using `continuation ?? result`. The filtering condition and its strict comparison stay as they are. I'm not wrapping `result` in a trivial continuation, because it adds nothing. The comment about yielding null needs rewording so it describes the unfiltered list. A test should cover three cases: with `NumericValue` null, and with it 0, the second list equals the full list, and with a non-zero value it contains only values strictly above it.